When signed 16-bit images (1, 2 or 4 channels) are viewed through the raw path, negative samples read back as large positive numbers, because the raw view treats the data as unsigned. Raw reads of signed 16-bit images should return their true signed values, negatives included.

In the format selection for Direct3D11 views, the signed 16-bit branch picks the SNorm formats when `preferRawView` is false. When it is true, it falls back to `R16_UInt`, `R16G16_UInt` and `R16G16B16A16_UInt`. The comment above the 1-channel case even admits that negative values come back as large unsigned ones. The normalized path is fine. The raw path is meant to expose the stored integers unchanged, and for signed data that means a signed integer interpretation. So the fix is to swap each raw choice for its SInt counterpart, which has the same bit width and channel layout, and to correct that comment.

I leave the SNorm branches alone, along with the other channel formats such as UInt32. Shaders that sample these raw views probably need to declare an `int` type rather than `uint`, so consumers of the views need a look. A test should upload a signed 16-bit image holding -1 and -32768 for each channel count with `preferRawView` set, and check that both values read back as negative.